On frmWorkOnTasks and the other task forms, clicking an entry inside the tasks context menu's ToolStripMenuItem3 submenu does nothing. Those submenu entries should run their commands the same way the top-level menu items and the Excel submenu entries already do.

Right now csTasks_ItemClicked handles csTasks.ItemClicked and csiTaskExcel.DropDownItemClicked. It first saves pending edits for csiTaskInfo and csiTaskEdit, and then does the rest of its work. Clicking an item inside a dropdown raises DropDownItemClicked on the parent item, not ItemClicked on csTasks. That is why the Excel submenu was wired up separately. ToolStripMenuItem3 is a submenu with the same problem, and nothing handles its DropDownItemClicked, so its children never reach the handler. The odd designer name is unclear, but it is the member I have to reference.

The simplest fix is to add ToolStripMenuItem3.DropDownItemClicked to the Handles clause. That reuses the existing dispatch on e.ClickedItem.Name, so I don't need a second handler or to rewire items in the designer. Every task form with this menu (the assign, advance, reassign, add, find and notes forms) gets the same one-line change. I still need to check that each form's designer actually declares ToolStripMenuItem3 WithEvents, because otherwise it won't compile. A test should click a child of ToolStripMenuItem3 and confirm that the handler receives that item's name.